When a movie's details are loaded from the saved XML rather than freshly fetched, the Edit Movie screen does not know the current certification or production company. It should show them the same way it does after a fetch, so users can edit them without re-entering anything.

Right now this XML loading path reads the certification icon and the production company logo from their file paths and puts them into certificationPictureBox and productionCompanyPictureBox2 on Movie_Details. It never sets the values Edit_Movie reads. According to the comment I'm adding, fetchData does set them, so a movie opened from XML comes up in the editor with those fields empty or stale. The paths already hold the information: the icon's parent folder names the certification (for example "12A"), and the logo's parent folder names the studio. I'm taking the folder name with IO.Path.GetDirectoryName followed by GetFileName, the same way fetchData is described as doing it, rather than parsing the XML a second time.

Backslashes get normalised to forward slashes first, so stored paths in either style work. Each assignment goes inside its existing Try, right after the image loads. That way a missing file throws before the assignment runs, and the value is not set for that load. Editing a movie loaded from XML should show its certification and studio, and a test should check this for both separator styles.